In the employee window there is no place to choose an employee's working-time model or enter their yearly leave days. The time sheet builds an employee's days from that model, and the leave planner and time settings depend on it too, so today these values have to be set outside the program. On Mono, emptying a number field leaves the window stuck open, and saving does not pick up what was typed. The devices list on the time recording tab should show the device's name. Employees' model and leave entitlement should be editable and saved reliably on Mono.

Today the form binds a fixed list of text boxes to bsrcKunden through the felder array. It pairs each control with a column name and adds a "Text" binding only when the kunden table has that column. Save calls bsrcKunden.EndEdit() and then DBAccess.MitarbeiterUpdateTable(kunden, "Mitarbeiter"). The "Zeiterfassung" tab holds only the two device grids and their buttons. The employee's own devices grid, dataGridViewzeiter, maps a colUserName column to UserName. Nothing on the form touches a working-time model or a leave entitlement, so the time sheet has no per-employee model it can read from the UI.

I add two controls to that tab, under the grids, with one label covering both. The first is a drop-down list, cboModell, fed from DBAccess.SelectAZeit(). It shows Bezeichnung and has Id as its value. Its SelectedValue is bound to AzModellId on the same binding source, so it saves with the rest of the record. The second is txtUrlaubsanspruch. I simply append it to felder with "Urlaubsanspruch" and let the loop bind it. A free text box for the model would invite invalid ids, which is why the model gets a drop-down. The combo binding is added without the Columns.Contains guard, so I still need to check that the employee select returns AzModellId. Otherwise the binding throws when the window opens.

Urlaubsanspruch is numeric, and that is the source of the Mono problem. When the user clears the box, the binding tries to put "" into an integer column. The column refuses it, and Mono's grid then keeps the window from closing. I hang a Parse handler on every binding the loop creates, turning an empty string into DBNull.Value. Putting it in the loop rather than only on the new field also covers any other numeric column in the list. The cost is that clearing a text column now stores NULL instead of an empty string. I think that is acceptable, but anything that compares those columns to "" probably needs a look.

The second Mono issue is that EndEdit does not push the controls' current values into the row the way .NET does, so edits can be lost on save. Before EndEdit I walk bsrcKunden.CurrencyManager.Bindings and call WriteValue() on each binding. Under .NET this only repeats what EndEdit would do, so it does no harm. Because the walk goes through the binding manager instead of felder, it also covers the combo box's SelectedValue binding.

For the devices grid I switch the mapped column from UserName to Bezeichnung. The device list the tab loads probably returns Bezeichnung now. I should confirm against the select that feeds dataGridViewzeiter. For a new employee (id <= 0, AddNew), AzModellId starts empty and the combo shows no selection. Saving without picking a model should store NULL, and the time sheet then has to cope with an employee who has no model.

Tests should open the window for an existing employee, pick a model and type a leave count, save, and read the row back to see AzModellId and Urlaubsanspruch stored. A second case clears the leave field, saves without the window hanging, and finds NULL in the column. A third checks that the devices grid shows the device name after assigning one. The shared modal-answer helper the other window tests use can handle any message boxes that appear along the way.